The shadow/highlight effect goes wrong in two ways. When a selection leaves some pixels out, the results for selected pixels land on the wrong columns, and the output drifts further across the row after each skipped pixel. Pixels that are black, or that have one colour channel at zero (such as pure red), end up with garbage values, because the maths runs into infinity or NaN before clamping. Selected pixels should always be written to their own position. Black and zero-channel pixels should be lifted by the shadow adjustment like any other pixel, without changing results for ordinary pixels.

In the per-pixel loop, `src` and `detail` are advanced only inside the branch for selected pixels. An unselected pixel leaves both pointers where they are while `x` moves on. From then on, every later write through `*detail` lands behind its column, and each skipped pixel adds to the offset. The increments belong after the selection branch so that they run once per `x`, whether or not the pixel is processed. I move them outside the branch, which makes the existing comment about the drift obsolete.

The numeric failures come from three divisions. The channel weights `Lb`, `Lg` and `Lr` divide by the blurred intensity `I`, which is zero wherever the blurred pixel is black. The values `s`, `s2` and `s3` are built as a ratio, the new value divided by the source channel `r`, `g` or `b`. They are then multiplied straight back by that same channel, both inside `A1`/`A2`/`A3` and in `Sw`/`Sw2`/`Sw3`. With a zero channel this gives 0/0 or x/0, and the NaN or infinity carries through to `ClampToByte`. Finally, `C1`, `C2` and `C3` divide by `A1`, `A2` and `A3`.

For the ratios, guarding the division would be the wrong fix. The ratio only ever appears as `r * s`, so I drop the division and let `s` hold the new channel value directly, replacing every `r * s` with `s`. For any nonzero channel this gives the same result up to float rounding, so ordinary pixels keep their look. A zero channel now gets a real value from `k1`/`l1`, so it is lifted like the others rather than pinned at zero or turned into NaN. I update the comment on `s` so it says these are values, not ratios.

For `I == 0`, I treat the black blurred pixel as grey. Each weight then falls back to its plain slider fraction (`Redvalue / 100.0f` and so on), which is what `r1 / I` tends toward when the channels are equal. For `A == 0`, I set the matching `C` to 1, so the highlight step leaves the channel unchanged. A black area has nothing to pull toward highlights, and multiplying by 1 is the neutral choice. I leave the naming of the weights alone, where `Lb` is computed from `r1` and `Redvalue`. It is unclear but outside this fix.

One caveat is that the checks compare exactly against zero. An `A1` that is tiny but nonzero would still produce a very large `C1`. From the code in this loop I expect the exact-zero case to be the black-area case that actually occurs, but it is worth watching. I also expect `ClampToByte` to handle large finite values correctly, which is not true of NaN. Whether any other code relied on `s` being a ratio still needs a look. Within this loop, every use is rewritten.

Tests should cover four things. First, a selection that excludes some pixels in the middle of a row: the selected pixels must be written at their own `x`, and the unselected ones must stay untouched. Second, an all-black region, where the output must be finite and deterministic with no NaN-derived bytes. Third, a pixel with one zero channel, such as pure red, under a positive shadow setting: the zero channels must rise instead of staying at zero or turning into garbage. Fourth, a regression check that a pixel with all channels nonzero gives the same bytes as the ratio formulation, allowing for rounding.